The internal modified-tracking property on COS dictionaries is called `OrderView`, a name that says nothing about what it does: it reports whether the dictionary or any nested dictionary or array has changed, and callers set it to clear or restore that state. Every save/restore around cleanup writes looks puzzling as a result. Rename it so the name states its meaning, with no change in behaviour.

Right now the dictionary class exposes an internal bool `OrderView`. Its own summary says it is true when the dictionary or a nested dictionary or array was changed, and its getter walks the entry values looking for a modified child dictionary. In this file I use it to snapshot and restore the flag. I do that around clearing `Parent` on a field, around dropping the empty `Outlines` entry and the `/Source:MIVOZA.Pdf` marker, and around removing empty `PageLabels`. That way these housekeeping writes do not count as user edits. The code is correct but reads as if it were about view ordering.

I'm going with a plain rename to `IsModified` rather than adding an alias or wrapper. The property is internal, so nothing outside the assembly depends on the old name, and an alias would leave both names in use. Every reference has to move in the same step: the definition and its recursive getter, the array's check, the stream setter, the page, outline, signature, annotation, optional-content and PCL code, and the loader resets. Any reference I miss will fail to compile, so the build catches it. One caution: `Parser.OrderView`, used for indexing pages, looks like a different member, so I leave it alone. Existing tests that check a document is not dirty after loading should still pass unchanged.